The weight recalculation in the slit result item, meaning the gain and delivery weights for CFG, NFG, TM and KFG plus the TM piece weight, rounds a result that is not a Decimal. A Double goes into Decimal.Round. The same happens where the TM piece weight is set while a saved result loads. This narrowing conversion is probably left implicit, and it is probably the reason the file fails the build's type checking. The file needs to build cleanly, and the screens must show the same rounded weights as before, including 0 for blank piece boxes.

ChangeWt computes each gain and delivery weight in the same way. It takes CalSlitedWtPerCoil of the width, multiplies it by Val of the piece box, and passes the product to Decimal.Round with 3 decimals. The width comes from GetWidth of the size text for CFG and KFG, and from Val of the width box for NFG and TM. Val always returns a Double, so each product is a Double. This holds even though GetWidth returns a Decimal, and whatever CalSlitedWtPerCoil returns. The TM piece weight is Val of the gain weight divided by Val of the gain pieces, which is also a Double. The load path for ResultAs "TM" repeats that division after it fills the boxes from the saved row.

Decimal.Round only accepts a Decimal. Every one of these calls therefore relies on the compiler to narrow Double to Decimal without being asked. That is probably what the build objects to, most likely because of Option Strict. The fix is to make the conversion explicit. I wrap each argument in CDec just before rounding, and keep the arithmetic inside exactly as it is.

I could use the shared helpers instead. ValDec in GlobalFunction already gives Val as a Decimal, and it would turn the multiplication into Decimal times Decimal. I am choosing not to, because that changes where precision is lost, and some weights could round differently in the third decimal from what users see today. Math.Round on the Double followed by a conversion would also move the rounding step, which I do not want. Converting the finished Double with CDec keeps the same values and the same midpoint rounding (Decimal.Round's default banker's rounding) as the current implicit conversion. Only the cast becomes explicit.

On edge cases, a blank or non-numeric piece box still gives Val 0, so the weight is still 0, as the comment says. The TM piece weight is computed only when Val of the gain pieces is not 0. That guard stays, so CDec never sees the infinity or NaN that a division by zero would produce, and CDec would throw on those. A very large value typed into a box could still overflow Decimal in CDec. The implicit conversion would have failed the same way, so the behaviour does not change there. GainWtChanged is still raised once at the end of ChangeWt.

Other things still need a look. The parameter and return types of CalSlitedWtPerCoil matter, because the NFG and TM calls pass it a Double from Val. If strict checking also flags that call, the fix belongs with those callers or with that function, not here. There may be other Decimal.Round calls fed by Val elsewhere in the project that need the same treatment. I will not change them blindly.

A test should fix known values for a given width, coil data and piece count, and expect the same rounded weight to 3 decimals as now. It should check that zero pieces and blank piece boxes give 0. It should check that the TM piece weight keeps its previous value when gain pieces are 0, in both ChangeWt and the load path. It should also include a case where the third decimal falls on a midpoint, to confirm the rounding has not shifted.